The ad entry models in the entity-entry area declare campaign types that the rest of the editor no longer uses: SearchAndContent, DesktopAndBrowserProductivity, Search. The entry views and campaign models now use MobileApp, Das and Standard. Each ad model should report the campaign type that matches its view, so the right entry form and validation apply.

Each ad entry model here overrides the protected CampaignType property, and its AdGroupAdValidate presumably keys off that type. The app ad model returns SearchAndContent, the dynamic-search ad model returns DesktopAndBrowserProductivity, and the extended text ad model returns Search. The matching views are already being moved to MobileApp and Standard, and the dynamic-search view already uses Das. The campaign models are moving too: App becomes MobileApp and DynamicSearchAds becomes Das. So the model side has to use the same names, otherwise a model and its view would disagree on type.

The fix is to point each override at the matching value: MobileApp, Das, Standard. I am not adding any mapping layer, because the enum itself is what is being renamed. I still need to check whether the old names remain anywhere in the enum and in other callers, and whether anything persisted depends on the numeric values. A test should check that each ad model reports the same CampaignType as the ViewOption on its view.